The playback, live-view and cloud code passes request types around as bare integers such as 42, 37, 31 and 47. These numbers appear when requests are created, in the success dispatch that forwards replies to the playback and cloud callbacks, and in the checks inside the views that receive those replies. Nobody can tell what 45 or 48 means without looking up the table, and a wrong number would compile and then send a reply to the wrong place. Every call site should use the named request types that already go with these numbers, with no change in behaviour.

In this service the command-type numbers are written as literals. GetUserInfo builds its SyncHttpRequest with 42, and the comment next to it explains that this value comes back through OnCmdSuccess. The time-zone request picks 37 for normal playback and 45 for event playback. The camera-list request passes 30. OnCmdSuccess switches on 42, 5, 31, 47, 32, 48 and 37, passes the same literal on to PbCmdCallback.onPbCmdSuccess, and sends 39 to CloudLoginCallback.onGetCloudNVRList. LoginCmdAction groups 31, 32 and 47 and hands them to onPbLoginCmdAction. The receiving views compare against the same literals, and the cloud login code sets CmdType to 38, 39, 40 and 41.

The cause is that the sending side and the receiving side agree only through matching magic numbers spread across several files. The comment in the constants file even says the numbers "are those of AHttpRequest, which DeviceManager uses bare", so the names exist and this code ignores them. I will replace each literal with its AHttpRequest constant: HTTP_GET_USER_INFO, HTTP_GET_PB_TIME, HTTP_GET_PB_KEY, HTTP_EVENT_GET_PB_KEY, HTTP_SET_PB_SPEED, HTTP_EVENT_SET_PB_SPEED, HTTP_XMS_TIMEZONE, HTTP_EVENT_TIMEZONE, HTTP_CLOUD_NVR_LIST_INFO, HTTP_GRT_CAMERA_LIST_INFO, plus the login and cloud ones. HTTP_GRT_CAMERA_LIST_INFO has an unclear spelling, but I will use the name as it stands. Renaming it would spread the change further.

The constants file also has a CmdType enum that starts with Login = 1. It is tempting to switch everything to that enum. But CreateSyncHttpRequest, onPbCmdSuccess, onPbLoginCmdAction and LoginCmdAction all take an int, so using the enum would add casts at every boundary or change signatures across the views. AHttpRequest is the type the requests are built around, so its constants fit better. I will only remove the "which DeviceManager uses bare" clause from the enum's comment, because after this change it is no longer true.

Using the constants as case labels in OnCmdSuccess and LoginCmdAction only compiles if they are true compile-time consts, not static readonly fields. I still need to check that in AHttpRequest. I also need to confirm that each constant's value equals the literal it replaces, because the whole point is zero behaviour change. Some quirks stay exactly as they are. The event time-zone type (45) has no case in OnCmdSuccess, as the existing comment notes. HTTP_EVENT_SET_PB_SPEED is forwarded on success but is not among the LoginCmdAction cases. Because onPbCmdSuccess still receives the same values, the playback views keep working once they are also converted.

Other places have to change in step so the numbers disappear everywhere. That covers the playback view's switch on user info, recorded time, time zone and PB key, and its login retry for the PB key and speed. It covers the event view's check for the event PB key, the live view's login and camera-list requests, and the cloud service's CmdType assignments and login check. Any literal I miss keeps working, but it weakens the point of the change. After this I will search for remaining bare comparisons against CmdType or cmdType.

A test should pin each AHttpRequest constant to its old number: user info 42, PB time 5, PB key 31, event PB key 47, speed 32, event speed 48, XMS time zone 37, event time zone 45, camera list 30, login 1, and cloud 38 to 41. It should also check that OnCmdSuccess still forwards the same type to PbCmdCallback and sends the NVR-list type to the cloud callback. Finally, it should check that LoginCmdAction still passes only the PB key, speed and event PB key types to onPbLoginCmdAction.